The base-data schema setting screen needs coverage for how it filters schemas by startup. When a function opens it with a Startup argument, such as SerialLabel, it should list only the schemas registered under that startup. Other startups' schemas must stay out. Today nothing checks this.

BaseDataSchemaControl now derives from DocumentControlBase rather than DocumentBase. Its master list is exposed as MasterSource, a SmartSource that OnInitialization fills through OnInitializationDataSources. The function's FFullTypeName carries the startup after a pipe ("|Startup=SerialLabel"), and the control probably uses that to filter T_BaseDataSchema by FStartup. With the base class changed, I want to confirm that the filter still applies and that the list reaches MasterSource.

I'll write a UI test next to the existing FunctionPage tests. It adds a base schema BD0001 through AddBaseSchema, which presumably has a different startup. It then inserts one T_BaseDataSchema row numbered SL0001_Source with FStartup 'SerialLabel' and registers a function whose type name passes Startup=SerialLabel. It opens that function in a FunctionPage and casts page.Control to DocumentControlBase. The assertion is that MasterSource.List yields exactly the FNumber "SL0001_Source", which checks both that the SerialLabel row is included and that BD0001 is left out.